The loop that reads the full chat transcript uses vague names, `item2` and `oItem2`, for each parsed message. They sit next to the outer `item` and make the expert/customer tagging hard to follow. The maintainer wants these variables renamed so they say they hold a single chat message. Behaviour must stay exactly as it is.

Inside the try block, each entry of `arrJObject` is a JObject called `item2`. It is deserialized into a `cFullChatHistory` called `oItem2`. That object's `IsExpert` is set by comparing `userId` with `GlobalObjects.usr.PsychicId`. When it is not the expert, `name` is replaced with `sCustomerName`, and in either case the message is added to `oListFullChatHistories`. The names only say "second item", not "a message", and they are easy to confuse with the outer `item`, whose `Value` is being parsed. I'll rename them to `joMessage` and `oMessage`. The `jo` prefix keeps the JObject apart from the typed object, which follows the `o` prefix already used for objects in this code.

This is a rename only. The comparison, the name override and the per-message catch stay the same. The new names are scoped to the loop body, so they probably can't clash with anything outside it, but I'll check the rest of the enclosing method for any existing `oMessage` or `joMessage`. No test should change behaviour. Any existing test that loads a transcript with both expert and customer messages should still pass unchanged.